On the sales return CS screen (opened from bbiSalesDemoReturnCS), choosing a customer in the customer list and then clicking the tab control while the fifth page is selected throws an exception, so the page cannot be used. Clicking there should move the page's own customer list, which holds the same customers sorted by name, to the customer already chosen, with no error. This matters because users expect the fifth page to follow their current selection instead of failing.

In the tab click handler, case 4 calls RefreshColor and then checks that ajzu has a current position. It then reads "Sale_id" from the current ajzu row and passes that value to akda.Find. But ajzu is the customer list and has no Sale_id column, so the column lookup fails and the click throws before anything moves. The comment above that block has the same mistake: it calls the target "the sale selected in ajzu". Both lists hold the same customers, and akda is keyed by name, so the value passed to Find should be the current ajzu row's "BuyerName".

I'll change the column to BuyerName and reword the comment to say akda is the customer list by name. I keep the existing guard: when ajzu's position is -1 nothing moves. I also keep the position comparison, so LoadSalesData still runs only when akda's position actually changes. A name missing from akda probably makes Find return -1, which would then become akda's position; I'm not changing that case here. Two customers with the same name would land on whichever row Find returns, since that is the nature of a name lookup.

The test opens the screen through bbiSalesDemoReturnCS with pbIsConsignmentNT forced false, and puts that flag back afterwards. It adds a customer "T-C1" named "T Customer" to ajzu and makes it current, then selects tab index 4 on ajzg and raises OnClick. It should assert two things: no inner exception comes out, and akda's current row has BuyerCode "T-C1".